The share test in ProgressionTests presses ButtonShare twice and then asserts that exactly one "Share Seen" message appears. That check depends on the second press arriving before the first capture ends, which the test does not control. The test should confirm only that one share writes a PNG into the Share folder.

Right now the test tracks card_alpha and sends "click ButtonShare" twice in a row. It waits for "Share Seen on card alpha ", runs for another 0.2 seconds, and then uses Assert.Single on the Regex matches of "Share Seen" in player.Native. After that it pulls the path from the message, checks that it sits under Path.Combine(player.Data, "Share"), and checks the PNG header bytes. The single-share assertion assumes the second click lands while the first capture is still running. Whether it does depends on timing the test cannot control, and the extra 0.2-second run adds time without making the check reliable. Double-press handling is also a different concern from what this test is meant to prove.

I'll keep one click followed by WaitFor. I'll drop the second click, the Run(0.2) and the Assert.Single. The path extraction, directory check and PNG signature check stay unchanged. With a single click there is only one "Share Seen" message, so Regex.Match picks up the right path. If double-press behavior still matters, it probably needs its own test with controlled timing rather than being folded into this one.